The test for rejecting passwords with spaces only puts plain letters around the space. It should also cover a password with several symbols, such as # $ & * (, so that the "(Spaces)" rejection is confirmed to hold when special characters sit next to the space.

Right now the space case in PolicyAndLicenceTests passes "Abc1!de fg" to doesPasswordFitRequirements. It expects false and a msg containing "Password cannot contain: (Spaces) , ". The only symbol in that input is "!", so the test never checks how the disallowed-character check copes with symbols like # $ & * (. If that check builds a pattern or scans characters, those symbols are the ones most likely to throw off the match. I still need to look at how doesPasswordFitRequirements finds disallowed characters before I say more.

I am changing the input rather than adding a new test. That keeps the existing rejection and message assertions and just makes the input harder. The new value "Abc1!#$&*( fg" keeps the "Abc1!" prefix and has one space, so the spaces message should still appear. Assert.Contains only checks that this message is present, so it still passes if the symbols add other complaints to msg. The length test that follows is unaffected.